The offline export to the web property database is incomplete. It does not write the document's phases, the elements with their parameters in SI units, their placement extents, or the element types they reference. When a room carries more than one tag and room tags are exported, every tag is written, so the viewer shows duplicate labels. The export should write each phase once, write every exported element with its values converted to SI units, link each element to its type, and write each referenced type once under its proper type name. It should also export only one tag per room.

The extractor already keeps some state for the pass: m_PhaseIndex maps phase ids to indices, m_Database is the target, and there are helpers for link instances (ExtractLink), for resolving a type name (ExtractTypeName), for reading the ParentType property (FindParent), an extents map and a unit converter. What it lacks is the code that uses them: nothing fills the phase index, nothing writes a plain element with its parameters, nothing writes the types that elements point to, and nothing stops a room from getting two tags. I plan to add those pieces as private members and call them from the extraction pass. That call site still needs a check once they exist.

For phases, I walk document.Phases and add each one only if its id is not yet in m_PhaseIndex, storing the index that AddPhase returns. Elements can then look up their CreatedPhaseId there. If the phase is not found, m_Phase keeps its default and is not set.

For elements, a RevitLinkInstance goes to ExtractLink and nothing else happens to it. Any other element is added with its id, its category name (null-safe, since some elements have no category) and its name. Property 0 is reserved for ParentType, which holds the type id, because FindParent reads it from there later. I only write it when GetTypeId is valid. The parameters then start at id 1. Each parameter's unit comes from its data type through m_Converter. Doubles are converted to SI values. Integers and element ids go into m_Integer, and strings are stored as text. The extent comes from m_ExtentsMap. If an element has no entry, m_HasExtent is left alone, so an element without an extent should read 0.

Types come last, once all elements exist. I iterate a snapshot of m_Database->Elements (ToArray), because adding types inside the loop would otherwise change the collection I am walking. For each element I find its ParentType. I skip it when there is none or when an element with that id is already in the database, which keeps each type to a single entry even when many walls share it. I only write it when the document resolves the id to an ElementType. Its name comes from ExtractTypeName rather than element.Name, so the type's name parameter wins. Types themselves do not get ParentType here.

For room tags, a new list m_TaggedRooms records the rooms whose tag has been written. A tag is rejected only if it is a RoomTag with a non-null Room and that room is already in the list. Otherwise the room is recorded and the tag is kept, so the first tag of each room survives. Area and space tags, and tags whose room is null, are never rejected. I use a List with the existing IntMatchPredicate to match how the class already does such lookups. A HashSet would be cheaper, but tag counts are small. This check only makes sense when room tags are exported at all, so the caller has to respect that flag.

A test should build a model with two phases, a room with two tags, a shared wall type whose type-name parameter differs from its Name, and two walls with a 10-foot Length in an earlier phase. Only one wall should have an extent. It should assert that both phase names appear in order, that the room is written and exactly one tag is, and that the wall's phase index is 0. It should also check that Length lands at property 1 in meters as 3.048, that the extent is set on one wall only, that property 0 holds the type id, and that the type appears once under "Basic Wall 200". A second case should check that with room tags off, neither rooms nor tags are written.